The network display controls still assume the old movement output model. They expect leg-level class outputs that carry a movement tag, movement outputs that point back to a leg output, and a Site method for fetching class outputs by volume bin. The output model now identifies movement OD outputs by origin and destination and hands out the movement's class outputs directly. The controls need to work on that model so connection line colours, labels, zero-volume text buttons and the user-specified capacity adjustment marker keep showing the correct movement.

Today the connection-line code treats `movementODMCOutput` as an `Output_leg_mc`. To find the sibling class outputs of a movement, it compares `o.Output_movement_vehicle_od.Output_leg_mc.Movement_tag` with that leg output's `Movement_tag`. It passes `Output_leg_mc.Output_movement_vehicle_od_mc` to `MovementArrowColorConverter` to colour the stroke. Site control labels look up the movement output by `Movement_tag`. The exit stroke picks a class output through `Output_movement_vehicle_od.Output_leg_mc.Leg`. The capacity adjustment flag calls `Site.RetrieveSiteMovVehODMCsFromVolumeBin`, keeps only `MultiClassIndex == 0`, and checks for a constrained flow of exactly zero.

In the reworked model, the route-summary code that builds `movementODMCOutput` now gives an `Output_movement_vehicle_od_mc`. It selects by `MC_class` and matches movement outputs on `Origin` and `Destination` rather than on `RouteNwSite`. The leg-output link and the movement tag are no longer the way a movement is identified. So this file has to follow the same model. I cast `movementODMCOutput` to `Output_movement_vehicle_od_mc` and pass it straight to the colour converter. I gather the sibling classes by comparing their `Output_movement_vehicle_od` with the selected class output's parent. The label lookups compare `Origin` and `Destination`, the same way the route code does, so both sides agree on what "the same movement" means. The exit stroke selects the class output whose movement has `Origin_leg` equal to the second network leg.

For the capacity flag I could move `RetrieveSiteMovVehODMCsFromVolumeBin` somewhere in the model. But only this display uses it, and it needs just the class outputs of the site's most recent output set that the volume bin has a record for. So I write it as a private static helper here. It walks `Outputset_Mostrecent.Output_movement_vehicle_ods_exists`, flattens `ExistingOutputMovVehODMCs`, and keeps those for which `RetrieveSiteVolumeMovVehODMCFromVolumeBin(volumeBin)` is non-null. With no bin it keeps them all. Using the output objects directly also means `Flow_capconstr` comes from the same class outputs that drive the colours.

I am dropping the `MultiClassIndex == 0` filter. The flag therefore becomes true if any class with a volume record has `Flow_capconstr` of exactly zero, not only the first class. I want to confirm that reading is right rather than filtering by `MC_class`, because it changes when the marker appears on multi-class sites. The zero-volume branches keep their behaviour: if every class has zero volume, the text is "NA" on the NA display or "0" on the OD display. Only the set of classes they inspect is found differently.

Edge cases. A site with no most recent output set (or a null site) must give an empty sequence, so `Any()` is false instead of throwing. A null volume bin must not filter anything out. A movement with no matching origin/destination output must still label "-". The hard casts to `Output_movement_vehicle_od_mc` will now throw if any caller still hands over a leg-level object. The route-summary code keeps `Output_leg` class outputs for display id 30 and input-data views, so I need to check those paths never reach these casts. `FirstOrDefault` on origin/destination also assumes the pair is unique within an output set, which is worth checking.

Tests should pin down several things. The approach and exit strokes use the selected class output of the right movement. The sibling set contains exactly the classes of that movement. Labels resolve by origin and destination and fall back to "-". The all-zero volume text is correct. The capacity flag is false with a null output set, covers all classes when the bin is null, and ignores classes the bin has no record for.